Updating geo resources goes wrong when the active configuration needs ASN data. The ASN source is not reliably selected when the configuration requires it. A geo change is also checked separately instead of against the configuration that will actually run. The update should pick the ASN source exactly when the configuration requires ASN data. It should reject a geo change that would leave the live configuration invalid.

Today the geo update path gets `required` from `ConfigurationSemanticValidation.RequiredGeoData`. It then asks whether that list contains `Dordator.Shared.XYProvider.GeoKind`. The meaning of that identifier is unclear. The names in `required` are geo file names, and the other source-resolution code now tests the same list against `GeoFileNames.Asn`. So this check probably almost never matches. The flag passed to `GeoResourceSources.Resolve(...).Select` then fails to ask for the ASN source even when the configuration needs it. I will compare against `GeoFileNames.Asn` with `StringComparer.Ordinal`, the same test the resolution code uses, so both paths agree on when ASN is needed.

Next, when `!geoCatalog || changed` holds, the code calls `ValidateGeoChangeAsync`. The live-configuration validator builds the effective profile configuration, or an unsaved preview profile if none matches. It clones that configuration, writes the resolved geo mapping under `GeoResourceKeys.GeoResources`, and hands the pending `change` to `semanticValidationRunner.ValidateAsync`. I will route geo changes through `ValidateLiveConfigurationAsync(ThrowIfCanceled, change, ct)`, so a geo change is judged against what will actually run. That avoids keeping a second, geo-specific validator in step with it.

The skip rule does not change: a catalog update that brings nothing new is still not validated. Tests should cover three cases. A configuration that requires ASN must get the ASN source selected. One that does not must leave it out. A geo change that breaks the live configuration must be rejected before it is applied, whether connected or not.